The scene-building test helpers that resolve component types by name and build object paths are copied into several test classes, and the copies have drifted. The StartTests copy, for example, cannot find game types and returns null instead of failing clearly on an unknown name. Tests should share one consistent version so scene setup behaves the same everywhere.

Right now StartTests has its own private TypeNamed and Node. Its TypeNamed looks in the engine assembly with a "UnityEngine." prefix and otherwise falls back to the NGUI assembly. It never searches the game's own assembly. It returns null when nothing matches, so a typo probably surfaces later as a confusing AddComponent failure. Its Node also requires the from argument. CityTests carries a better copy: it searches the engine, NGUI and game assemblies, tries each name both bare and with the "UnityEngine." prefix, throws an ArgumentException naming the type, and lets from default to null. The two copies only differ in these details, and that drift is the actual problem.

Rather than patching StartTests to match, I'm moving the CityTests version into the shared GameTest base as public static helpers and deleting both private copies. GameTest needs a using for System so it can use Type and ArgumentException. Existing StartTests calls always pass from, so they still compile. The only change they see is wider lookup and a clear exception on bad names. A test should check that a game-assembly component resolves and that an unknown name throws.